The contacts mapping form always shows the first Google entry and ignores the Google group already saved in the mapping. Users cannot see or choose among their real Google contact groups, and re-opening a mapping loses their earlier choice. The Google combo should list the supplied groups and preselect the saved one. Separately, the Outlook folder-picker dialogs on the contacts, calendar and tasks forms should be released when they close.

Right now UpdateControls on the contacts form just sets cmbSyncContactsGoogle.SelectedIndex to 0. Whatever sits in the designer list wins, so googleFolder comes back as the first item no matter what was configured. The existing test even asserts "My Contacts". I want to rebuild the combo from googleGroups, select googleFolder when it is non-empty, and fall back to index 0 when nothing matched. That covers an empty googleFolder and a stale name that is no longer among the groups. The fallback assumes googleGroups holds at least one entry, and I'll note that next to it. The example program has to pass the Google names for contacts too, so its usage check now requires them for all three kinds. The test should set googleFolder to "Family" and check that it survives OK.

While I'm in the folder-browse handler, the selectFolderDialog is never disposed. I'll dispose it before Disconnect on both the cancel and the success path. The calendar and tasks forms follow the same pattern, so I'll make the same change there.